ResizeHandleTests and TutorialFeelerMissionsTests each carry their own copy of the same nested fixture. It builds the builder's scene with an empty model in a separate application domain. Both copies have to be kept in step by hand. One shared fixture is wanted, so test classes that need that scene reuse it instead of copying it again.

Each of the two test classes has a nested Scene class used as its IClassFixture. Its constructor creates an AppDomain and runs Build there. Build loads the builder scene through BuilderScene.Load, runs 30 frames, and calls newEmptyModel. It then waits until UICamera.filterEventNotifyByTag is empty, with up to 3000 rounds of a 10 ms sleep plus one frame each. Finally it runs 10 more frames. Dispose unloads the domain and ignores CannotUnloadAppDomainException. The only difference between the copies is the name handed to CreateDomain and BuilderScene.Load.

I'll put a single public fixture next to BuilderScene, called EmptyModelScene, with its own Frames helper and a static Domain. It uses one fixed domain and scene name, which the copies show is only a label. A shared base class is the other option, but IClassFixture already carries the sharing. Keeping Domain static is not enough, because xUnit builds each class fixture separately and, by default, runs test classes in parallel. The tests then call EmptyModelScene.Domain instead of Scene.Domain. Their behaviour should not change, so the existing tests passing is the check.